The preview setup code in the tone-mapping forms uses opaque local names such as num, num3, bnp, re, pp, pi and numbered sharedProcessingSettings variables. This makes the zoom-level, blending and selective-adjustment logic hard to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is, so later work on this code is less error-prone.

In this file, the initial preview zoom is read from RegistryAccess.ToneMappingPreviewZoomLevel into a local called num. In unified fit-to-window mode, CalculatePreviewFitSize overwrites it and also outputs a float named num3, which is never used afterward. Otherwise num is clamped between the preview form's MinimumZoomLevel and MaximumZoomLevel and stored in previewZoomLevel. Much later the same local goes to previewForm.SetZoomLevel. Because that use is so far from where it is set, a meaningless name is a real obstacle. I'll rename num to zoomLevel and num3 to fitZoomFactor. I'll keep the unused out argument because the method signature requires it. Every reference needs updating, including the SetZoomLevel call, or it won't compile. The clamping comparisons and branch order stay exactly as they are.

The same cleanup goes through the sibling tone-mapping files. bnp becomes blender, previewFactor becomes previewToSourceRatio, and re becomes hasSelectiveAdjustment. The numbered settings copies get role names. In the generateOriginalFromHDR call the gamma/blackpoint names were misleading, so I'll name the variables for the parameters they feed while keeping the argument order. The renames should not change behaviour. I'll still confirm the cast dropped in the blender loop and in the GetCopy comparisons still compiles against the declared types. A test should check that the restored zoom level is clamped at both bounds and that fit mode still computes it.